The helper that turns a list of objects into a SQL table-valued parameter has no test guarding its column layout. Stored procedures read those columns by position, so a silent change in ordering, value formatting or where images land would corrupt data. I want a unit test that fixes the current behaviour: property order, text formatting, empty padding, and where binary values go.

CommonGeneric<T>.CreateSqlTableTypePara takes a list, a sample instance and a parameter name, and returns a parameter whose Value is an enumerable of SqlDataRecord. As I understand it, it targets a shared table type, probably "CommonTableType". Non-binary properties go, as strings, into leading text columns in declaration order, and byte[] properties go into binary columns that start after the text block. I plan a small row type with a string, a decimal, a DateTime and a byte[], then read back the single record. That pins behaviour that lives only in the implementation and the database type, and a test is the cheapest place to catch drift.

The test should check the TypeName and the first four text columns. The decimal should render as "12.5" and the date as "01-02-2030 03:04:05 PM", which pins a 12-hour, month-first format. The fourth text column should be an empty string rather than null, and the image should appear at ordinal 40 with ordinal 41 null. Those ordinals are assumptions about the table type's shape that I still need to check against the implementation. The test also needs System.Collections.Generic, System.Linq and Microsoft.SqlServer.Server imports. The date string may depend on the current culture, so I should look at how the helper formats it before trusting the assertion on every machine.